The menu tests start the bonus round, the be-a-zombie event and the credits by calling the handlers directly (GetCoins, PlayEvent, show_credits). They never go through anything a player can tap, so a broken or unwired button would go unnoticed. The bonus, be-a-zombie and credits offers should each start from a button press, the same way a player starts them. The tests should also stop failing on a few narrow assumptions, such as a scout life that can reach 100.

Right now MenuTests calls zombie.PlayEvent() and bonus.GetCoins() on the components. ModeTests sends "send generatorCoins GetCoins", "send eventoBeZombieUI PlayEvent" and "send ui_options show_credits" to the objects by name. Those calls go around the UI completely. The scene builder makes generatorCoins and eventoBeZombieUI with no buttons at all, and options has no credits button. So no test shows that a tap reaches these handlers.

My plan is to build real buttons in the asset table. btn_bonus sits under generatorCoins' master and calls GetCoins. btn_bezombie sits under eventoBeZombieUI's master and calls PlayEvent. btn_credits sits in options_container and calls show_credits. I'll use MissionParts.Button for all three. The tests then drive them with "send <button> SimulateClick". I considered keeping the direct calls and adding button tests alongside them, but that would leave two paths doing the same thing. For credits, the button sits inside the options panel, so the test has to open options first.

MenuTests' CreditsRestoreAndBundleCacheOptions also checks credits, with MODE_TRAILER and rain weather. ModeTests already has a credits test that I'm switching to the button. So I'll drop that part and rename the test RestoreAndBundleCacheOptions. The scout life check uses an upper bound of 99, but 100 is a legal value, so the bound becomes 100.

Some things ride along. The bonus crate pick should choose the crate most nearly straight ahead of the camera, because the sight only turns so far. WalkTo should turn and step again in short bursts instead of a single turn followed by a long walk. The newsletter panel's text input gets a text field. The tests should confirm that each click sets the expected mode flags and that the room scene loads.